Under Mono, the WCF automation tests leave behind state that breaks other tests. Mono's WCF stack leaves a finished TransactionScope attached to the thread that made the calls, so database code that later runs on that same test-runner thread fails. These tests should leave the calling thread clean, so that test order and thread reuse no longer cause unrelated failures.

Right now WithServerAndClient sets up a server on a free port and a client, then runs the test body directly on the xunit thread. FailedStartAndMissingServerAreReportedAsErrors also calls AutomationServer.CreateAutomationServer on that thread. Under Mono, WCF leaves a completed ambient transaction on whatever thread invoked it, and the runner reuses threads. Database tests scheduled later on the same thread then find a stale Transaction.Current and fail. I can't easily clear Mono's internal state from outside. Trying to reset Transaction.Current afterward is fragile, and it depends on Mono internals. The robust fix is to make sure the polluted thread is thrown away: run each WCF-touching test body on a fresh Thread and join it.

The new thread needs to carry failures back. So I catch any exception on the worker and rethrow it on the test thread with ExceptionDispatchInfo.Capture(...).Throw(), so xunit sees the original assertion failure and stack trace. If I wrapped it in another exception, assertion messages would be harder to read. I route WithServerAndClient through this helper so every test using it is covered. FailedStartAndMissingServerAreReportedAsErrors gets the same treatment by moving its body into a private static method. The check to make is that database tests run after these still pass under Mono, and that a failing assertion inside a wrapped test still reports as that failure.